The search strip's controls, including the search-in field and the Find Now and Show All buttons, do not come out in the order they are placed on the form. They should keep the arrangement laid out in the designer, so the bar reads as intended.

The designer code hands the search-in box, Find Now and Show All, among others, to the controlSpacing component. It sets ControlSortOrder to ControlSpacingSortOrder.LeftRightTopBottom, with 10 pixels between controls and 5 between the outer controls and the container. That sort mode probably ranks controls by its own row-and-column rule rather than by where each control currently sits. When positions are close or overlap, it can then shuffle the buttons relative to the layout. Switching to ControlSpacingSortOrder.ControlLocation should order them by their actual locations, which is what the designer shows.

I could instead nudge the control positions or reorder the Controls.Add calls. That would be fragile and probably ignored by the sort anyway. Changing the sort mode fixes the cause in one place and leaves the spacing values as they are. Other forms that use the same component with LeftRightTopBottom may need the same look. A test should check that after layout the controls keep their designer order left to right, with the 10-pixel gaps and 5-pixel side margins intact.